Logging calls across the codebase pass the level as upper-case constants like WARN, DEBUG and ERROR, but the level names are now Pascal-case. Every call site needs to use Warn, Debug and Error so the solution builds again and the naming stays consistent.

In this data-layer file, Logger4Net.Write is called three times with upper-case level members. Two calls log LogLevel.WARN when the test plan, its BIModel or its repository is null, and one logs the script returned by the duplicate-check procedure at LogLevel.DEBUG. The LogLevel members are moving to Pascal case (Warn, Debug, Error), so these references have to follow. The level each message logs at should stay the same, and so should the text and the control flow, including the early returns.

I'm only renaming the member references. I'm not adding aliases or mapping strings, because having both spellings would keep the inconsistency alive. The same rename has to go through view models, the SOAP report code, busy-indicator actions and every other caller in the solution. The compiler will flag any I miss. A full build is the main check, and any config or reflection that matches level names as text probably needs a look too.